Checking a list of UI conditions through CheckConditions passes no data, and any condition type that reads its restriction from that data then throws on a null reference instead of returning a result. This affects the campaign-ownership, warband and warband-unit-prefix checks. A missing restriction should simply count as "not met", so that UI gating never crashes.

CheckConditions walks the list and checks each type without data, stopping at the first failure. Several cases in the per-type check call data.ToString() and then deserialize the result. One is the case that deserializes a BuyRestriction and looks for a matching campaign among Game.I.Me.Campaigns. Others are the Warband case, which deserializes a WarbandRestriction, and the case that deserializes a List<string> of unit-code prefixes. When data is null, that ToString call throws before any logic runs. Other types, like the arena legend check, never touch data and are fine.

The smallest fix is a null guard at the top of each data-reading case that returns false. That matches the existing style, where no PVE warband or a failed deserialize already counts as failing. I'm not making CheckConditions skip these types or treat them as passing. Without a restriction there is nothing to satisfy, so "not met" is the honest answer. I'll also update the doc comment so callers know data-driven types fail in that path. Tests should confirm that each of the three types returns false with null data, and that CheckConditions returns false for a list containing one of them rather than throwing.